After hearting a store in Nearby and returning from that store's details, Nearby reloads around the device and the new cards show the heart empty, even though the store is saved in the member's favorites. Nearby's hearts should always reflect the member's actual favorites, whichever search produced the cards.

Right now the toggle handler flips `card.IsFavorite`, then patches every nearby card with the same Id to match, reloads favorites and calls `ShowCurrentTab`. That patch only touches card objects that exist at that moment. When Nearby is searched again, for example on returning from details, it is rebuilt with new `PickupLocationCardViewModel` instances. Those get the flag from the response, and it probably doesn't carry the member's favorite state, so the hearts come back empty.

I'll drop the one-off patch in the toggle handler. Instead, `ShowCurrentTab` will set each nearby card's `IsFavorite` by checking whether `favoriteLocations` holds that Id. Every path that displays cards then agrees with the loaded favorites list, including new searches and the toggle itself, because favorites are reloaded before the tab is shown. I need to check that every reload of `nearbyLocations` ends in `ShowCurrentTab` after favorites are loaded. The test should heart a store, open its details, pop back, wait for the reload, and assert that the card is a new instance and that `IsFavorite` is true.